In the equipment enhance screen's scene setup, the enhance tab's level-table button and its table are not wired. Pressing the button does nothing, and the table's labels and close button are never built. The table should open, show the next five steps' stats, and close again, as the pet enhance table already does.

Right now the equipment enhance scene setup calls GiveAll and IdentifyRows on the selected window, then wires Button_Cancel. Nothing connects selected.buttonEnhanceLevelInfo to the window's OnShowEnhanceLevelInfo. Nothing creates the step and status labels or the Button_Close inside selected.ChangingAbillityEnhanceLevel either. The pet scene builds that kind of table inline, with a fixed ten columns and its close button pointed at the pet window. That code can't be reused as it stands. I'll lift the table-building out of the pet setup into a shared EnhanceLevelTable(table, steps, target) helper. It builds Label_EnhanceLevelStep_n, the three value labels per step and the three status labels, routes Button_Close to target's OnHideEnhanceLevelInfo, and starts the table hidden. The pet setup keeps its Bg_EnhanceLevel sprite and lapis wiring itself and calls the helper with 10 columns. Equipment calls it with 6.

The test should press the button and check that the first status label is the attack-power name. The first column should be "+3" with the next attack value the window shows, followed by +4 through +7 and then an empty sixth step. Pressing close should leave the table inactive.